The data contract classes in AppDataContract, and related ones in ApiDataContract and WebReportDataContract, still refer to the shared entity types (CommCellEntity, StoragePolicyEntity, ClientEntity, PlanEntity, RegionEntity and others) through the WelmeRix namespace. Those entity types are now meant to be reached through the CvEntitiesDataContract namespace, so these contracts need to follow. The class holding archiveGroup and commCell is one of them. Every field, property, default value and cast should point at the new namespace. Serialized shape, field IDs and null-handling behaviour should stay exactly as they are.

This class has two object members, archiveGroup (a StoragePolicyEntity) and commCell (a CommCellEntity). Each one has a backing field and a Specified flag. getFieldValue handles field IDs 5066461 and 542350. When a member is null, it puts a freshly constructed empty entity into fieldValue and returns false. setFieldValue casts the incoming object to the entity type. Every one of these spots names the type as WelmeRix.X. The entity types are being reached through CvEntitiesDataContract now, so each fully qualified reference has to change. The other contract files are getting the same treatment, including the using directive in WebReportDataContract.

I am keeping the references fully qualified rather than adding a using directive and dropping the prefix. This file already spells the namespace out in every place. Keeping that form keeps the edit mechanical, and it avoids any clash with same-named types the file might pull in through other namespaces. I won't touch the attributes, the field IDs, the switch structure or the null check through Equals(this.commCell, null). The element names come from the property names, and the properties keep their names, so the XML and DataContract output should stay the same as long as the entity types themselves keep their contract names. I still need to check that, along with whether any data contract namespace attribute on the entity types changed with the move.

I also have to sweep the rest of the project, including other contract files, for any leftover WelmeRix reference, so nothing mixes the two namespaces. A mix could fail the cast in setFieldValue at runtime if both type sets existed. A test should round-trip both members through getFieldValue and setFieldValue under their IDs. It should confirm that a null member comes back as a new empty entity of the new type with a false result. It should also serialize an instance and compare the output against the current XML.